Deleting an installed MAS from the installed-resources list does not go through the installed-list deletion. Its delete button always prepares a library deletion. Pressing delete on an installed box should open the confirmation message. Confirming should remove the MAS locally, delete its folder and empty the list.

The installed list's ButtonMAS_ID.deleteMAS always sets the message action to "deletefromLibreria". Its fallback, used when there is no message, calls deleteMAS on a JsonWebReader. In the installed list, the button's JsonWebReader field probably points at the MAS_DespliegueCompleto object, which has no JsonWebReader. So the test currently cheats: the scenario setup wires mensaje.Desplegador by hand, and the test sets codigo and action itself.

I want the button to tell the two lists apart by checking whether that object lacks a JsonWebReader component, rather than adding a flag. In that case it hands the object over as Desplegador and uses "deleteFromLocal". The manual wiring in the setup then goes away.

The test should press the first box's button and check that the message is shown and the M01 folder still exists before confirming. After doAction, it should check that the local MAS is empty, the folder is gone, the list is empty and manager.eliminando is back to 0.